Setting and reading a trace category's switch state both depend on the same rule: categories without a switch of their own follow the General switch. That rule is written out twice, as two separate long lists of categories, one in the setter and one in the getter. The two lists must stay identical. If they drift, a category could turn one flag on and then be read from a different one. I want the fallback rule defined in one place, shared by both, with no change to how any category behaves today.

Right now SetTraceCategorySwitchState and GetTraceCategorySwitchState each switch directly on the incoming TraceCategory. In both, TraceCategory.General shares a stack of case labels with a long run of other categories, from DataAccessLayer, Exception and Status through TBD, Trace and TRACE_CATEGORY_REFERENCE_DATA_STORE_ENGINE, under the comment that categories without a switch of their own follow General. The setter assigns CategoryGeneral for that whole group, and the getter returns m_categoryGeneral. Communications, DatabaseWriter, SubscriptionManager and the other categories that do have their own switch get their own cases.

Nothing is broken yet, as far as I can tell. The trouble is that the two lists are maintained separately. Anyone adding a new enum member that should fall back to General has to remember to add it in both places. If they add it only to the setter, the getter drops into whatever its default does, and a setting made through one method is not read back by the other. Before I merge the lists, I still need to check that the two existing copies match exactly. The stretch of the setter's list I am replacing has to be label-for-label the same as the getter's, or the merge quietly changes behaviour for whichever category differs.

My plan is a small private static helper, SwitchCategory. It maps a category to the category whose switch it follows. It returns TraceCategory.General for the fallback group and returns the category itself for everything else. Both public methods then switch on SwitchCategory(traceCategory) instead of on the raw value, and each keeps a plain case TraceCategory.General. I considered alternatives. A static HashSet or dictionary of fallback categories would work, but it moves the rule into data initialised elsewhere and gains nothing over a switch here. Having the getter call the setter, or the reverse, isn't possible, because one writes a property and the other reads a field. A mapping function keeps each method's own switch intact for the categories that have real switches.

For edge cases, the helper's default returns its input unchanged. So any category that isn't in the fallback list reaches the same case, or the same default, in Set and Get that it reaches today. The behaviour of categories with their own switch does not change. General maps to itself through the default, which is why it isn't in the helper's list. The old fallback labels must come out of both public switches entirely. The mapped value can never equal them, and leaving them stacked under General would just be dead labels that invite the same drift again. TraceCategory.All also sits in the fallback list. Under this change it keeps meaning "the General switch", not "every switch", and I am deliberately not changing that here.

Nothing outside this class needs to change. The public signatures stay the same, the helper is private, and the enum is untouched. I do want to look at whether any other method in the class carries a copy of the same list, because it should use the helper too.

A test should go through every TraceCategory value. For each one it should set the state to true and then to false, and check that GetTraceCategorySwitchState returns what was just set. That is the round-trip the duplication put at risk. It should also confirm that setting any fallback category changes the reading for General and for the other fallback categories. Finally, it should confirm that Communications, DatabaseWriter and SubscriptionManager stay independent of General and of each other.